When documents of a type are synchronised from the web server, a photo documentation that the server lists with its own ".AlmeNo" extension is stored locally with the type's extension appended as well. The local file then carries a doubled extension and is not where the application expects it. The update of a freshly fetched photo documentation is also mis-timed, because the local timestamp is read from that wrongly named file. Listed photo documentations should be stored under exactly their listed name. All other files should keep today's naming.

Right now the base update class builds the local file name in three places, always as Name + "." + GetExtension(). The first is the list loop, which decides per item whether to fetch by comparing LastWriteTime with the server timestamp. The second is the single-file path, which records m_LokalZeitstempel. The third is OnDateiGeladen, which moves the temp file into place. For the document type's files, GetExtension comes from the document's project-files extension. A listed name that already ends in ".AlmeNo" therefore gets a second extension. The existence and timestamp checks then look at a file that never matches the one the application uses.

I want one overridable hook, GetLokalerDateiname, which keeps the current rule as its default, and I want all three call sites to use it. That way the comparison, the timestamp and the stored file always agree. Patching only OnDateiGeladen would store the file correctly, but the up-to-date check would still look at the wrong name, find no file there and leave the decision to UpdateNonExistentFile every time. Changing GetExtension is not an option, because it is a single value per type. In the document update class I override the hook. A name that ends in ".AlmeNo", compared case-insensitively, is kept unchanged, and everything else falls back to the base rule. Other subclasses are unaffected because they inherit the default. I should still check that no other override of OnDateiGeladen builds the name by hand.

Tests should pin down several things. A plain name still maps to Name.ext. "X.AlmeNo" and "x.almeno" stay unchanged. A photo documentation that already exists locally with a newer timestamp is not fetched again. After a download, the file exists under its listed name.